The interim speech-recognition handler in ChatBotNpcInteractions names its parameter with a truncated, unclear abbreviation, which makes the method harder to read next to the final-result handler. Give the parameter a clear, full name that says it is the interim recognition result. Behaviour must stay exactly the same. This is purely a readability cleanup so the code is easier to maintain.

GetInterimSpeechResult takes a SpeechRecognitionAlternative called inteResult. It skips blank transcripts while speechToTextResult is still empty. It creates a client ChatGptUILine on the first interim result. On later ones it replaces the previous partial text inside the line by index, and at the end it stores the transcript in speechToTextResult. The method is fine; only the name "inteResult" is hard to read. It looks like a typo or a clipped word, and it sits beside GetSpeechToTextResult, whose parameter is simply named result. I'll rename the parameter to interimResult. That matches the method name and tells readers this is the partial, not the final, alternative.

The parameter is local to a private method, so nothing outside it depends on the name. Every use inside the body has to change together: the blank-transcript check, the SetTextContent call for a new line, the Insert into the existing text, and the final assignment to speechToTextResult. No logic changes, so behaviour should be the same. The proof is that the project still compiles and speech input still updates the chat line the same way as before. I don't need a new test for a pure rename.